Component event handlers across the UI application each use their own ad hoc event code names for the same lifecycle stages and button events. Examples are TIMER, ENTRY, REENTRY/REENTERED/RETURN, SOFT_KEY_LEFT and SCROLL_UP. This soft-key screen should move to the shared naming scheme so that dispatch stays consistent and compiles against one event vocabulary.

Right now this handler switches on UIEventCode.SOFT_KEY_LEFT and SOFT_KEY_RIGHT and fires the handlers on _skLeft and _skRight. It also catches TIMER and returns false so callers know the tick was not consumed, because reentry does the real work. Other components are moving to a uniform set of names: COMP_ENTER, COMP_REENTER, COMP_UPDATE and COMP_EXIT for lifecycle, and BT_ prefixed codes for buttons. This file has to follow so it still matches the codes the dispatcher sends. The soft-key cases become BT_LEFT_DOWN and BT_RIGHT_DOWN, and TIMER becomes COMP_UPDATE. The behaviour stays the same, including the false return on the update tick.

It needs care to map by meaning, not by old name. In other handlers EXIT maps to COMP_REENTER in one place and to BT_CLOSE in another, so each case gets checked against what it really handles. Here the soft keys probably fire on the press ("down"), which matches how they fired before, but that is worth confirming. A test should check that left and right presses reach the matching soft-key handler and that COMP_UPDATE still returns false.